When a second table is kept on the same machine, the keeper tries to listen on a port that the first table already holds, and starting the table fails. Hosting should still work in that case: the table should open on some free port and announce that port, so players can still find it.

Today the keeper opens its Doorway on the fixed port it is given. If another kept table on this machine already holds that port, the Doorway constructor throws a SocketException with AddressAlreadyInUse, and the table never opens. I'll add a small helper, Door, that tries the asked-for port first. On exactly that error it retries with port 0 so the system picks a free port. The beacon announces the real port, so clients find it without a fixed number. I'm not scanning nearby ports; that would only race with other processes.

The filter also needs port != 0. If asking for 0 fails, trying 0 again won't help, and any other socket error should still come out unchanged. Every place that builds a Doorway directly should call Door instead. I still need to check that the beacon reads the bound port from the Doorway rather than the requested one. A test should hold the port with one Doorway, open a second through Door, and check that the second gets a different, nonzero port.